Running SQL scripts through the database helper breaks whenever the script text contains the letters "GO" inside an identifier, keyword or string, for example CATEGORY or GOTO. Batches should be split only on real GO separator lines. Separately, the API client lookup leaves its connection open after use.

SplitSqlStatements currently calls string.Split on the literal "GO". That cuts the script at every occurrence of those two characters, wherever they fall, so a column named CategoryGoal, a GROUP... no, anything with uppercase GO such as "CATEGORY" or a string literal is broken into invalid fragments. A batch separator in T-SQL is a line holding only GO, so I'll use Regex.Split with a multiline pattern that anchors GO at line start and end, allowing surrounding whitespace. The existing trim and IsNullOrWhiteSpace filter still drop empty pieces, so losing RemoveEmptyEntries does no harm. Edge cases to keep in mind: "GO 5" with a count and lowercase "go" still won't match. A test should check that "CATEGORY" survives intact and that GO on its own line, including with CRLF endings, splits the script.

In the client lookup, the SqlConnection is never disposed. Making it a using declaration closes it when the method exits. The SqlCommand there probably deserves the same treatment; I'll check it.